The company-type setup windows set their radio button labels by passing string literals through Convert.ToString, which is a needless conversion. It clutters the label code and suggests some kind of conversion happens when none does. Assign the literal text directly and keep every label exactly the same.

GetCompanyTypeInfo sets the Content of six radio buttons: rdbSoleProp, rdbPartnership, rdbCorporation, rdbNonProfit, rdbCharity and rdbOther. Each gets a string literal that first goes through Convert.ToString. Calling Convert.ToString on a string returns that same string, so the call does nothing except make the reader stop and look for a conversion. The fix is to assign each literal to Content directly. Content takes an object, so a string works there with no cast or wrapper. A plain assignment is the smallest change that reads clearly.

The other company-type windows, including the LLC and Sole Trader variants, repeat this pattern, so I am cleaning them up in the same pass. That keeps the windows consistent. I am also removing other redundant conversions I find nearby, such as a ToString call on a TextBox's Text.

The label text has to stay character-for-character the same. This window says "Other/None" and another says "Other / None", and those differences stay as they are. A test, or a quick look at the window, should confirm that each radio button still shows its original text.